The shell no longer builds: the task planner's column-move handler and the knowledge organizer's category tree handlers use names and call shapes that no longer match the grid event args, the knowledge organizer filter tab type and the filter collection. These handlers need to compile again and behave as before. Task planner columns are checked only on drag moves. The category filter updates only while the categories tab is active. Selecting the "NoCategory" node still filters to knowledge items with no category.

In taskPlannerGrid_BeforeColPosChanged, the handler compares e.ColumnPosChangedType against PosChangedType.Moved and returns early for anything else. The sibling mainGrid handler is being moved to ColumnPosChangedType.Moved at the same time, so I use that same member here. The intent does not change: only drag moves go on to the Name-header check.

The two category-tree handlers bail out unless ActiveKnowledgeOrganizerFilterTab equals KnowledgeOrganizerFilterTab.Category. The tab names now in use elsewhere are Categories and Keywords; the print-caption switch, for example, is moving to Categories and Keywords. The reference editor has the same shape with ReferenceEditorFilterTab.Categories. So I compare against KnowledgeOrganizerFilterTab.Categories in both handlers. The guards keep their other conditions as they are: _removingCategoryRange and EventsSuspended in the selection-changed handler, and EventsSuspended in AfterSelect.

The other break is the two _knowledgeOrganizerFilterSet.Filters.ReplaceBy calls. Each passes a single KnowledgeItemFilter, which suggests ReplaceBy now expects a collection. I could add a single-item overload to the collection instead, but that touches a shared type just for two call sites. Wrapping each filter in a one-element array keeps the fix inside this file. One call uses the selected category and the other uses KnowledgeItemFilterType.KnowledgeItemsWithNoCategory. I still need to confirm that ReplaceBy does take an enumerable, and that no other call sites in the project still pass a bare filter.

A test should check three things. First, with the categories tab active, selecting one category replaces the filter set with exactly one filter for that category. Second, selecting "NoCategory" yields a single no-category filter. Third, with another tab active, or with events suspended, the filters stay unchanged. For the task planner, a non-move position change should return before the Name-header logic runs.